In the typewriter-style text drawing code, the variable that counts "<" characters in the partially revealed string is called `lineCount`, and the index of the last "<" is called `lastLineIndex`. Both names suggest line counting, not angle brackets. Next to `rCount`, which counts ">", this makes the rich-text tag handling hard to follow and easy to misread when someone debugs partially drawn `<color>` tags. The names should say what they hold and pair clearly with `rCount`. Behaviour must stay exactly the same.

The block counts "<" and ">" in the string built so far, using Regex.Matches with RegexOptions.IgnoreCase. It then picks one of four outcomes. If there is no "<", or the "<" count is even and equals the ">" count, the text is shown as is. If the "<" count is odd and differs from the ">" count, the text is cut at the last "<" and m_TimeSpaned is advanced. If the "<" count is odd and equal to the ">" count, "</color>" is appended. If it is even and unequal, the text is cut at the last "<", "</color>" is appended, and m_TimeSpaned is advanced. The logic is fine. The problem is that the "<" counter is named `lineCount` and the cut position is named `lastLineIndex`. That reads as if the code counts text lines, which hides the pairing with `rCount`.

I'll rename `lineCount` to `lCount` so it mirrors `rCount`, and rename both local `lastLineIndex` declarations to `lastLIndex`. Each of those sits in its own else-if branch, so reusing one name causes no scope clash. I'm keeping the names short to match the existing `rCount` style rather than renaming `rCount` as well. That keeps the edit small and leaves the ">" side alone. All uses sit within this block, and they are locals, so nothing outside should be affected. I'll still search the file to make sure no other `lineCount` refers to this one.

Nothing else changes. The regex patterns, the comparisons, the Substring bounds, the appended "</color>", and the Time.deltaTime * 7 increment all stay as they are. A test, if one is added, should feed strings ending mid-tag, such as a trailing lone "<" or a complete opening color tag, and check that DrowText.text comes out the same before and after the rename.